The console migrator takes a settings file path as its argument, but it only checks that the argument is there and then does nothing with it. It should read that settings file and open the migration journal in the folder the settings name, so a run starts from the configured state.

Right now, when the argument count is wrong, the startup prints the translated "Usage" text to standard error and sets exit code 2. With a correct argument, though, nothing happens to args[0]. No settings are read, no journal is opened, and later stages have nothing to rely on. The next step belongs in the else branch. I call MigratorSettings.Load(args[0]) and then open JournalOperator.Instance in the folder that JournalPath names. JournalPath defaults to "Journal" and may be relative. Its documentation says a relative path counts from the settings file's folder, not from the working directory. So I resolve it with Path.GetFullPath on args[0] and then GetDirectoryName plus Combine. An absolute JournalPath still wins because Path.Combine behaves that way.

A missing file or malformed XML makes Load throw, with messages that name the file. The existing catch handles that, and the test expects exit code 1 with those messages in the output. I also log and print "Settings:" and "Journal:" lines. A test should assert the printed journal path and check that journal.txt exists under the settings folder's Journal directory.